The status, transaction-id and compression enumerations that the Profibus curve-read decorators use have been reworked into a shared vocabulary. This decorator still refers to the old member names, and the old compression enumeration, so it no longer builds with the rest of the adapter. It needs to move to the reworked names so that it builds and stays consistent with the sibling SM-curve, reference-curve and HistoROM decorators. The poll/retry/reset behaviour of its prepare and GetStatus steps must stay as it is. Device answers that meant "done", "still busy" or "reset" before must mean the same afterwards.

Today this decorator reads the status byte at `ReceiveBlockOffset.GetStatus.ECERRORCODE` in the GetStatus step. It treats `CaDevicePrepareCmdStatus.OK` as finished and validates transaction id and the other fields. It retries for anything from `WARN_STARTUP` up to just below `OK`, and it also retries on `NOT_SUPPORTED`. In the prepare step it accepts `OK` and the two compression-related warning codes as success. On `BUFFEROVERFLOW` it calls `Sequence_PrepareRead(null)`, because the device answers a reset that way. `PrepareCall` seeds the compression type from `CaCompressionType.COMPRESSION_NOT_VALUE`, and the close command takes its transaction id through `CaTransactionIdTag.FIRSTTRANSACTIONID`. None of those members exist under those names any more. The sibling decorators already show the new set: `Success`, `Queued`, `Ready` and `Busy` for prepare status, and per-operation transaction tags such as `ReadSMData` and `ReadRefCurve`.

So the job is mostly renaming, done with care for meaning. In GetStatus, the finished state becomes `Ready` and the still-busy range becomes `Queued` up to below `Ready`. `NOT_SUPPORTED` turns into `Busy`, which still retries. In the prepare switch, the three success cases become `Ready`, `Success` and `Queued`, which matches what the SM-curve and HistoROM decorators treat as a good prepare. The reset case becomes `Busy`, and it still re-issues the prepare read. For the close command I pick `ReadTankTraces` as the transaction tag, since this decorator reads tank traces. The compression seed moves to `EN_CompressionType.None` from the data-types helper, which is probably the enumeration the curve objects use now.

I'm not adding a translation layer or keeping the old names as aliases. The siblings have all moved to the new members directly. A second vocabulary would only let the decorators drift apart again.

The delicate part is the range check in GetStatus. It depends on the numeric order of the enum: `Queued` must sit below `Ready`, and only the "keep polling" codes should fall between them. I still need to look at the values in the reworked enumeration to confirm this. If `Busy` happens to lie inside that range, the separate `Busy` branch is redundant but still leads to retry, so behaviour holds either way. `Queued` also appears in the prepare step as a success. That is a different step with a different meaning and matches the siblings, but I should keep it in mind. The comments in this file still name `WARN_STARTUP`, `NOT_SUPPORTED` and `BUFFEROVERFLOW`. They will be out of date, and they are worth refreshing when I get to them.

Elsewhere, the sibling decorators add a `using` alias for `CaDevicePrepareCmdStatus` because the short name is ambiguous across namespaces. This file mixes fully qualified references with short ones such as `CaDevicePrepareCmdStatus.Busy`, `Ready` and `Queued`. I need to check that those resolve to the base-enumerations type, and add the same alias if they don't. `GetTransactionIDValue` must know the `ReadTankTraces` tag in the argument tables, which also needs a look.

A test should feed the GetStatus handler `Ready`, a value inside the `Queued`–`Ready` range, `Busy`, and an unrelated code. It should assert OK, Retry, Retry and the error path in turn. It should also drive the prepare handler with each of the three success codes and with `Busy`, checking that `Busy` triggers `Sequence_PrepareRead`. Finally, it should confirm that the close command's first bytes carry the block instance from the parent job and the `ReadTankTraces` transaction id.